In the account form, after a Telegram group invite is sent, the button is supposed to switch to "open group" once the user actually joins. It never does if the account was already linked, because status polling ends at the first linked status. After an invite, polling should keep going until the status reports the user is in the group.

Right now the status handler stops tgPoll as soon as a status comes back with linked set. The stop condition ignores why polling started. Polling has two reasons to run: noticing that linking finished, and, after the invite path, noticing in_group so the button can flip to "open group" through tgOpen. An account that is already linked makes the first poll after the invite stop the timer immediately, so in_group is never observed. A manual refresh would be the only way to see it.

I'll add a tgJoin field that the invite path sets just before it calls PollTg. The stop condition then becomes linked and (inGroup or not tgJoin). Plain linking keeps its current behaviour. The invite path keeps polling until the user joins or the tgPollEnd deadline passes, so an ignored invite doesn't poll forever. I still need to check whether tgJoin should be reset later, for example in PollTg or when the form reopens. A test should cover an already-linked account with in_group false, then true, and check that polling only stops once in_group is seen.